Several places copy a ByteBuffer's remaining bytes into a new array by hand. This file has its own private copy of that logic, and the deflate code repeats it. The copies should go, and both places should draw the remaining bytes from one common messaging helper. That way the behaviour is defined once and cannot drift.

Right now Encode and Decode each call a private Remaining(ByteBuffer). That method allocates an array of input.Remaining bytes and fills it with input.Get, which moves the input's position to its limit. The compression Deflate method does the same allocate-and-Get inline. I want one shared helper, MessageUtils.GetRemaining in the Messaging namespace. It must keep the same contract: return exactly the bytes from position to limit, and leave the input consumed. Encode and Decode then pass its result to EncodeAsBytes and DecodeAsBytes. I drop the private method and add the Messaging using. I don't add a ByteBuffer extension or instance method, because a static helper next to the other message utilities keeps ByteBuffer's surface unchanged.

Edge cases are an empty input, which should give an empty array and an unchanged output, and a buffer whose position is not zero. Tests should check that Encode and Decode produce the same output as before. They should also check that the input's position ends at its limit and that a partly read buffer yields only the unread tail. The helper probably also needs a direct test.